On level 4, once the cow is loaded at the pickup spot, the tractor stays frozen in place and the player cannot drive on to deliver it. It should behave like levels 5 to 10: after loading, the tractor drives again through the rings to the final parking spot, where the cow is unloaded, the cash is paid and the level completes.

In MainCollider's pickup coroutine, the tractor's Rigidbody is set kinematic when it reaches the pickup spot. The comment there says levels 5 to 10 unfreeze it again further on, while levels 2 and 4 stay frozen until fade_bool is raised. The level 4 branch already shows cary_obj[1] and hides pick_obj[1] and rock[0], but it never clears isKinematic, so the tractor stays stuck. I'll set isKinematic back to false inside that branch, the way the other drive-on levels do, rather than reworking the fade_bool path, since level 2 still depends on it. The comment needs updating so that only level 2 stays frozen.

The test plays level 4 with level set to 3 and 50 coins. After parking it expects no "tractor is held" message, the ring, cary_obj1 without pick_obj1 or rock0, and cow audio. After eleven ring drives and final_park, it expects the unload state, cary_obj1 gone, cashcount "400", the complete panel shown only after a short wait, and CheckPoint at 450.